The comment above the two-player end-of-game result gets the rule backwards. It says the player with more cards left wins, but each match gives a card away, so fewer cards wins. It also never says which end text belongs to which player. Readers relying on it will misread the scoring.

At game end the code compares newDeck.Count with newDeck2.Count, and equal counts give a draw, with lang choosing the Spanish or English wording. The comment above this says the player with more cards gets "Winner". That reads as the opposite of the game's rule: a correct match sends a card away, so emptying your deck is the goal. The comment also leaves out which text belongs to which player. As I understand it, EndText belongs to the upper player, who holds newDeck2, and EndText2 to the lower player, who holds newDeck. I still need to check that against the inequality branches before I commit to it.

This is a documentation fix only. The comparison and the language switch stay as they are, so I only rewrite the comment to name the deck-to-text pairing and the fewer-cards-wins rule. A two-player test should pin this down. It would play one side down to fewer cards, end the game, and assert that the matching end text reads "Winner". It should also check that equal counts show a draw.